When the tray starts before the service is reachable and later connects through its retry timer, a service that rejects this client's version is not handled cleanly. The tray should show the incompatible-version message exactly once, stop retrying, leave no subscription on the service and open no main window. The current test never exercises this retry path.

The existing test only covers the easy path. The service already listens with a raised MinClientVersion before the tray is shown, so the rejection happens on the first connect attempt. The case that worries me is when the tray comes up first and reaches the service later through its connect timer. There the rejection probably lands inside a timer tick, and nothing may stop the timer. The user could then get the message again on every tick. The subscribe call may also leave the service holding a callback for a client it refused. The tray-side handling needs a look so that a version rejection stops the timer and leaves no subscription behind.

I will rewrite the test to reproduce that order. It starts the fixture without listening and shows the tray. Only then does it call Listen and raise MinClientVersion. It waits for the first message instead of asserting it synchronously, checks that it starts with StrFormTray_IncptVersion, and pumps for 6000 to give the timer time to retry. A repeat would make the message count exceed one. After that it asserts that the proxy is not connected, that owl.Host.SubscriberCount is zero and that _fmMain is still null. If the fixture lacks a start-without-listening option or a subscriber count, those have to be added there.